Two bugs in this model class make it act on the wrong row or table. When table-name overrides are nested, the class keeps using the first override pushed instead of the most recent one. After an update that changes Kalendarz or Data_od, the object still holds the old key, so any later update or lookup on the same instance misses the row it just changed. Both should follow the latest state.

SourceName returns tempSourceName[0] whenever the static list has entries. SetSource pushes and ResetSource pops, so after a nested SetSource the inner override is ignored and queries go to the outer table. That breaks the stack the push/pop pairing implies. Reading the last element, tempSourceName[tempSourceName.Count-1], makes the most recent push win, and an empty list still falls back to origSourceName. The list stays static, so this still applies to every instance, and the doc comment needs to say the latest name is used.

In the update path, the WHERE clause binds KeyKalendarz and KeyData_od from identityKalendarz and identityData_od. That part is right, because it lets a row whose key fields were edited still be found. But the identity is never refreshed, so the next save looks for the old key and matches nothing. I'll call UpdateIdentity() right after engine.Execute() so the identity takes the new key. Tests should check that a second update after a key change hits the row, and that nested SetSource/ResetSource pairs resolve to the inner table and then back to the outer one.